Several private helpers and local variables in the base model code carry misspelled or misleading names. SetPropiedadBooleanFromSrtring and GetListaDeValoresDeVarialbles contain typos. GetDicPropRotulos stores label properties in a variable named as if it held keys. The class lookup names a filtered sequence of types as though it were a single type. This makes the code harder to read and search, and it invites mistakes when someone extends it. The names should say what they hold and be spelled correctly. Behaviour must not change, so callers and results stay exactly as they are.

Nothing here is broken at runtime. Every issue is in a name. SetPropiedadBooleanFromSrtring is called from the TypeCode.Boolean branch of the string-to-property conversion switch, and "Srtring" is a typo. GetListaDeValoresDeVarialbles has "Varialbles". In GetDicPropRotulos, the result of GetPropsRotulos() goes into listPropKeys, which reads as though it came from a keys method, probably because it was copied from a sibling. In the method that creates an instance by class name, `type` actually holds an IEnumerable of every non-abstract type whose FullName contains className. Calling `type.Count()` and `type.First()` on it is confusing.

I'll rename these to SetPropiedadBooleanFromString, GetListaDeValoresDeVariables, listPropRotulos and tipos. I'm keeping the Spanish naming style the file already uses rather than switching to English. Both methods are private static, so their callers should all be in this class. The Boolean branch is one caller I'll update, but I still need to search the file for other calls to GetListaDeValoresDeVariables. The generic parameter T on the Boolean setter stays as it is. The locals are scoped to their methods, so renaming them has no reach outside. I'll leave the count logic alone: it returns an instance when there is exactly one match and throws TypeLoadException when there are none. Only the name of the sequence changes.

Related cleanups in other files fit the same goal. The throwaway `z` in EventosPosibles becomes `evento`, and the desecharValue/desecharTypeName locals in the exception message builder get names that describe the value being set. The message text itself stays the same. No new test is needed beyond a clean build, since a missed rename would fail to compile. Existing tests of Boolean parsing from strings and of creating an instance by class name should still pass unchanged.